When a Black Oil type has several bad or missing parameters, the error it reports names the last problem found instead of the first. The first failure should be the one kept, so users see the earliest problem in their parameter string and fix things in order.

ReadParameter looks for "name=value" in any case and returns the value when it lies between min and max. Otherwise it writes a message into errorMsg and returns NaN. It writes in two places: once for a value that is outside the range and once for a parameter that is missing. Each write replaces what is already there. Since the type probably calls ReadParameter once for each parameter in turn, a second failure overwrites the first, and the message the user sees points at whatever was checked last. The doc comment says only that the value "is kept as the type's error and gives NaN", which hides this.

The fix is to assign with ??= in both places, so a message is written only while errorMsg is still null. Every failing parameter still returns NaN. I also reword the summary to say this. The approach assumes errorMsg starts as null for each type, which needs checking where it is initialised. A test should give two bad parameters and confirm that the message names the first one, for both the missing case and the out-of-range case.